The crop shop can be dismissed only by tapping its toggle again. It has no close button of its own, and the help hint can stay visible after the shop closes. Separately, tapping a purchased harvest field activates it, but its saved state index does not advance. I want a working close control that also hides the hint, and harvest fields that record the correct state when activated and after a reload.

When the crop inventory closes, GameHUDScript plays the tween in reverse, clears CropInventoryOpen and updates IsCropInventoryTabOpen. It never deactivates HelpMenu, so the hint can linger. I'll hide HelpMenu in that close path. The scene builder then needs a close button on the crop shop panel, wired to the HUD's close handler. I still need to check that CloseCropShopButtonClicked exists and goes through the same close logic, so both ways out behave the same. The test opens the shop, waits about two seconds (probably so the delayed hint has a chance to show), then taps the new button. It asserts the tab is closed and HelpMenu is gone.

In HarvestFieldScript, the MS_PURCHASED case sets the state to MS_ACTIVE and CurrentPopupStateIndex to 2. It leaves CurrentState.CurrentStateIndex untouched, so the saved data does not match the active tile. I'll set it to 3 there, before UpgradeTileState. To pin this down, the test marks item 10 as purchased with index 2, saves, and reloads LoadingScene so the real load path runs. It then taps HarvestField4 and expects a HarvestTile child and an index of 3.